Starting the pending "bitte warten..." display can hang the calling thread for good. This probably happens when the display's background thread fails before it reports itself active. The parameterless StartStatic default also looks wrong, because its last value is 0.0. Startup failures should come back to the caller instead of blocking it, and the default call should give a usable display.

The thread procedure sets m_ThreadProcIsActiv to true just before m_PendingForm.Loop(). The starting code probably waits on that flag before it returns. If anything before that assignment throws, for example while the form is being built, the flag never becomes true and the waiter blocks forever. A second cause is that the field is a plain static bool. Without volatile, a polling reader on another thread may never see the write. I am marking the field volatile and adding a catch that sets the flag to true and then rethrows. The existing finally cleanup of m_PendingForm stays as it is. The exception still surfaces, so a failure is not swallowed, and the waiter is released. I am choosing this over restructuring the handshake with an event object because it keeps the change small. I still need to check how the waiter tells success from failure once it is released, since it will now continue after a failed start.

In the parameterless StartStatic, I am changing the fourth argument from 0.0 to 80.0. I need to confirm what that parameter means in the four-argument overload before relying on it. Tests should pin down two things. First, forcing a throw during form setup returns control to the starter instead of hanging. Second, the parameterless StartStatic passes 80.0.